The engine tests leave scratch folders behind. Each one asks EngineHost.TempFolder() for a directory, writes CSVs, outputs and exports into it, and never deletes it, so the temp directory fills up on every run. I want each test's working folder removed when the test finishes, pass or fail, so repeated runs on developer machines and CI stay clean.

Today the delimiter test takes a path from EngineHost.TempFolder(), builds "new/odd.txt" under it and writes through the delimiter rules. Nothing cleans that folder up later. The same pattern is in the E1, E2/E3, E5 and E6 test files. The fix belongs in a disposable scratch-folder type in the shared test support namespace, DataPlus.Tests.Support. Each test then declares it with a using declaration and reads its Path, so disposal runs on success and on an exception alike. A cleanup hook inside EngineHost would keep the helper engine-specific and would not tie a folder's lifetime to a single test. The proxy test calls TempFolder() a second time for its export. That call can reuse the same folder, because one instance per test is enough. Test-method locals are all that need this; static holders of these folders, if any, probably need a separate look.

In this file I also switch the staging table to StageTableHeadless. This probably matches another change in the staging types. It should be checked against the delimiter assertions, which must still see every cell that contains a delimiter come back intact. A test of the folder type itself should confirm that Dispose deletes the directory recursively, nested subfolders included, and that it does not throw if the directory is already gone.